The settings button in the main window does nothing when clicked. Users who have connected cloud drives have no way to sign out. Clicking it should sign them out of every cloud drive at once by removing all stored cloud credentials, and then confirm that this has happened.

Today `settings_Click` has an empty body, so the button is dead. The cloud credentials probably sit in a "Credentials" folder under "Clone Files Checker" in the user's ApplicationData, next to the History folder. Signing out of all drives is therefore simplest as a recursive delete of that folder, so every per-drive entry goes together. `Functions.AppFolder` already builds the base path but is private. I build the path inline in the handler rather than widen that helper for one caller. Afterwards I show an information box through `CustomMessageBox`, matching the "Clone Files Checker" caption used elsewhere.

Two small tidy-ups go in with it. The `AutoUpdaterDotNET` using appears to be dead, though I still need to confirm nothing in the file uses it. The `DisableUI` parameter gets renamed from `IsNewScan` to `isEnabled`, and its behaviour stays the same. A test should pin down that, after the handler runs, the Credentials folder and its contents are gone while the History folder is untouched. It should also check that the confirmation message is shown.